The data provider that builds and checks linked-folio display info and starts the Excel Linking refresh activity still uses old member names. It uses CrossfireLinkingLocation.Body for non-table links and ActivityState.InProcess for the refresh activity. Across the project these concepts now go by other names, such as Paragraph for a text link location and Executing for a running activity. This file should use the same names so it builds and agrees with the rest of the code. It should also drop using directives it no longer needs.

This provider does two relevant things. When it builds the LinkedFolioDisplayInfo list, it sets each entry's Location to CrossfireLinkingLocation.Table.ToString() if the source link is a table link, and to CrossfireLinkingLocation.Body.ToString() if not. It does this in two nearly identical blocks. Elsewhere it loops over those entries and, for the ones whose Location equals Body.ToString(), checks DocumentData.MyDesignTemplate.IsValidWordLocation(di.BlockId). The Excel Linking refresh also builds an activity record with Reason "Excel Linking refresh", Locked true, OperationType.ExcelLinking, and State ActivityState.InProcess.

The related files show a broad move to new member names. ObjectType.CrossfireDocument becomes WordFolio, ExcelReport becomes DynamicFolio, and the PredefinedFilterType values become LinkedAll, LinkedNarrative and LinkedTable. In line with that, the non-table link location should be Paragraph and the running activity state should be Executing. Until this file is updated it either fails to build or writes values the rest of the code no longer expects.

The key constraint is that Location is a string made with ToString() and then compared as a string. The producer (both building blocks) and the consumer (the IsValidWordLocation check) must change together. If I changed only the builders, every non-table link would stop matching the comparison, and the Word location check would quietly be skipped. I could introduce a shared helper or compare against the enum directly. That would be a larger refactor, though, and this pass is about names. So I keep the existing ToString() pattern and rename all three uses at once. I still need to check whether any Location strings are persisted or come from the server. If they are, stored "Body" values would no longer match, and a fallback or migration would be needed. That is probably not the case if these infos are only built in memory here.

For the activity, only the state name changes. Index, Status taken from section.CurrentActivityInfo.ProgressionStatus, and the headers stay as they are. I should confirm that whatever watches for the active Excel Linking activity also checks Executing rather than the old name. Separately, some using directives are no longer referenced here: the DocumentInterface Converters and Managers, the Crossfire Common Converters and Converters, and the Reporting DocumentController namespaces. Removing them keeps the file clean, and the build will show if any of them was still needed.

A test should build display info for one table link and one non-table link and check that their Location values are "Table" and "Paragraph". It should then check that the non-table entry reaches the IsValidWordLocation lookup while the table entry does not. A second test should start an Excel Linking refresh and assert that the recorded activity has State Executing and OperationType ExcelLinking.